Saving a typical door can lose the costs the form shows. The test currently checks only the frame damage material and the closer cost after "Save As Typical". It also needs to cover the door damage material and the hinge cost for a replaced butt hinge bought in quantity. The aim is that every cost visible on the form is the cost that reaches the database and comes back when the opening is reopened.

The typical door test fills in frame and door damage and a non-compliant closer marked Replace. It checks that the cost boxes show 20, 30 and 260, saves, and then reads back only frmDamageMaterial and hwCloserCost. Door damage material and hinge costs are never checked after the save. The SaveData routines copy the combo answers into the dal*Shared holders but probably leave costs to whatever the handlers last stored. A shown cost can then differ from the saved one, for example when a hinge quantity is applied. The save is being changed to read the door damage, undercut and hardware costs from the boxes that display them, so the test has to prove that this happens.

I am extending the scenario to pick a "Butt Hinge 4.5x4.5", mark it Non Comp and Replace, and set the quantity to 3. Before saving, I assert that txtHingeCost shows 54 alongside 20, 30 and 260. After btnSaveAsTypical, I read frmDamageMaterial, drDamageMaterial from dalDoorDA, and hwCloserCost and hwHingeCost from dalHardwareDA, and expect 20, 30, 260 and 54. Checking the quantity-scaled hinge total is what tells me the shown value, not a per-unit value, was written. The survey test gets the matching hinge checks, which also cover hinge labor and door damage labor. The reopen assertions on the typical door stay as they are for now.